Several identifiers across the game scripts are misspelled, including isVaild, IEDeleyShowAutoPanel, IsFinshGuide, RecordFlyPositon and ReveiveCount. This makes the code harder to read and search. They should be renamed to correct spellings everywhere, with behaviour left unchanged.

In MainPanel, the name-change handler calls SensitiveWordData's isVaild to accept or reject curName. The post-show setup starts a coroutine named IEDeleyShowAutoPanel, which waits one frame before stacking auto panels and hints on top. Both names are typos, and other scripts have the same problem. That spreads misspellings into every caller and makes searching for "Valid" or "Delay" miss them. I want plain renames only, with no logic changes. I am not adding an alias for the old names, because that would keep the misspellings alive.

Each rename has to land together with its declaration. isValid goes in SensitiveWordData. IsFinishGuide goes in PlayerData and its callers in LosePanel, WinPanel and GuidePanel. RecordFlyPosition stays private to PlayerController. ReviveCount goes in GameController. IEDelayShowAutoPanel is private to MainPanel and is started with a direct reference, not a string, so that rename stays local. I still need to check whether any StartCoroutine or SendMessage call passes these names as strings. I also need to check whether IsFinshGuide's persisted key is derived from the property name, since renaming it could reset saved guide progress. A compile is the main check. After that, a quick run should confirm that name validation and the guide flow behave as before.